Exporting and importing a model with a combined action and a trigger leaves repository connections open. Each export, and each run of the import's update of combined action and trigger configs, opens client connections that nothing closes. Over time the pool fills with connections that are never reused. These paths should close whatever they open, so that repeated exports and imports keep the connection count flat. Tests in more than one class need to read the repository's open-connection count so they can prove this.

The campaign test class has a private helper that counts the rows in pg_stat_activity for ServerFixture.Database. It uses that count to check that later campaign runs reuse the pool's idle connections. I check this with an InRange bound of the first reading plus 2. Now I want a test for export and import that records the count after the first of several iterations and asserts it stays the same. Copying the query into a second test class would duplicate it. The fixture already exposes Sql and knows Database, so the helper belongs there as a public method that any test can call on m_Server.

In this file, that means deleting the private helper and changing its two call sites to go through m_Server. The assertion and its bound stay as they are. Inside the fixture the query can use Database directly instead of the qualified name. The real leaks sit in the server commands. The combined action built in the export loop needs disposing, and so do the triggers created during import. The client DB from GetCliConnection needs Disconnect in a finally around TriggerConfig.FromXml and GTActionCombined.LoadConfig. The trigger entry loop should also dispose its action in a new finally after the catch that rethrows.

The new test should run export 1073 several times and compare connection counts. It should then call UpdateCombined and ProcessUpdateTriggers repeatedly through reflection within one WithDB scope. In that scope the trigger step is expected to stop with EGtNoLicenceInstalled. The count taken after the first iteration must equal the count after the last one.